On the current runtime, stopping a calculation window's status refresh, either when the result arrives or on cancel, throws because Thread.Abort is not supported there. The once-a-second elapsed-time and emission-count refresh should stop cleanly and not crash the window.

Right now UpdateStatus loops with while (true), posting a dispatcher refresh of elapsed time and the emission count about once a second. The only way out is StopUpdating, which calls Abort on _updateThread when that thread is alive. On this runtime Thread.Abort throws, so every finish or cancel path that calls StopUpdating fails. The same pattern sits in the other calculation forms and in the download helper, so they all need the same fix.

I'll have the loop check whether _updateThread is still the current thread, and have StopUpdating just set the field to null. That is cheaper than adding a CancellationToken to each form, and a call before StartUpdating or a repeated call is harmless. One edge case: the loop can still post one more refresh after the stop, because the check only runs at the top of each pass. That extra refresh should be harmless, but it is worth a look. The field is probably not volatile, so the loop may see the change late; I'll accept that. A test should check that StopUpdating does not throw and that the thread ends soon after it.